The core data, service, helper and extensibility types have moved out of the MelraDex.Core namespaces into VerticalPlatform.Core. The content search module still imports the old namespaces, so it no longer compiles against the core library. It needs to build again with no change in behaviour.

The content search module imports eight MelraDex.Core namespaces: the root, Data, Data.Entities, Data.Collections, Extensibility, Helpers, Services and Data.Entities.Providers. Those types now live under VerticalPlatform.Core, so the old directives resolve to nothing. I will point each import at its VerticalPlatform.Core counterpart. MelraDex.Web.UI and MelraDex.Web stay as they are, because the web layer has not moved.

I am keeping explicit using directives rather than global aliases. That matches how the forum modules are being migrated. Any fully qualified MelraDex.Core references in the rest of this file still need a look, since an import swap will not reach them. The same goes for places where a short name could now be ambiguous. The namespace stub file needs to declare VerticalPlatform.Core.Data.Entities.Providers so the directive resolves. The real check is a clean build. Search results should render exactly as they did before.